Opening an Excel workbook by sheet index (OpenBook with indices) still depends on the Microsoft ACE OLEDB provider. On machines without that provider installed, importing from Excel fails. One example is the "Nhập từ excel" action on the student receipt plan screen. Reading sheets by index should work without that provider and return each requested sheet as a table, like the other workbook-reading paths.

Right now OpenBook(params int[] indexSheets) builds an ACE OLEDB 12.0 connection string with "Excel 8.0" extended properties and opens the connection. It asks for the OLEDB schema table and treats each index as a row of that schema, in whatever order the provider lists sheets. It then runs SELECT * against that sheet name through an OleDbDataAdapter. So the whole call needs the ACE driver, and the index meaning depends on the provider's ordering, which is probably not the workbook's tab order. An index out of range also throws while the connection is still open.

I'll route it through the NPOI reader, ReadBook(strFileName), which the by-name OpenBook presumably already uses. Each index then means the sheet's position in the workbook order. I copy each requested table into a fresh DataSet, because a DataTable can't belong to two DataSets. An out-of-range index still throws, which matches the by-name behaviour, and there is no connection left dangling. A test should create a real .xls with NPOI and drive the receipt plan import through its open dialog. It should then check that the first sheet's row lands in ACC_StudentReceiptPlan with the expected Money and SubjectCount.